Our generated interop wrappers name the native error out-parameter, and the local variable that receives it, with a clumsy double-underscore "native" style name. You can see this in the Job callback setters and the fromJSON import. The same name shows up in the Basemap, TileCache and WFSService wrappers and elsewhere. It makes the wrappers harder to read and review, and it does not match the plainer naming used in the rest of this code.

I want that error-handle variable and parameter to have one short, consistent name across all the wrappers. Runtime behaviour, native entry points and error reporting must stay exactly as they are.

Each callback setter in the Job wrapper follows the same pattern. Examples are `SetJobDoneCallback`, `SetMessageAddedCallback`, `SetProgressChangedCallback` and `SetStatusChangedCallback`. Each one declares an `IntPtr __outErrorHandle_native` and opens a trace entry with `InteropTrace.Log.BeginNativeCall`. It then calls the native setter, passing the address of that local, and closes the trace with `EndNativeCall` using the same value. It keeps `this` alive and finally hands the value to `Interop.CheckError`. The `CoreRT_Job_fromJSON` import also names its last pointer parameter `__outErrorHandle_native`.

Nothing is broken here; the problem is readability. The double-underscore-plus-suffix form looks like an internal marshalling artifact, and it appears four times per method. Other imports in the same file already use plainer names, such as `outErrorHandle` on `CoreRT_Job_toJSON`. So I'm renaming the local and the extern parameter to `errorHandle` everywhere the awkward form occurs. That covers the Job setters and `CoreRT_Job_fromJSON`. It also covers the matching setters and create/fromJSON/set imports in Basemap, TileCache and WFSService, plus the remaining wrappers that use the same template.

I'm limiting this to identifier names only. Parameter names on a `DllImport` or `LibraryImport` declaration play no part in binding to the native symbol. The method name, or the `EntryPoint` setting where one is given, decides that. The argument order and pointer types stay untouched, so the native calls are the same. I'm deliberately not renaming the other `__x_native` string parameters such as `__json_native`, `__uri_native` and `__path_native`. I'm also not touching the private `outErrorHandle` names on the toJSON and clone imports. Widening the change would mix a naming cleanup with a broader convention decision. The error handle is the one that appears in every method body, so it gives the most readability for the least churn. Those others can be aligned later if we want a single convention.

There are a few edge cases to check. These imports are `internal`, so any caller in the assembly that passes the error pointer as a named argument, using `__outErrorHandle_native:`, would stop compiling. I still need to search for that, although the setters shown pass it positionally. The TileCache import uses `LibraryImport`, so the source generator rebuilds its stub from the new parameter name. It probably introduces its own prefixed locals, and a plain `errorHandle` should not collide with them, but the build will confirm it. Within each setter, the local's new name must not clash with another variable or field called `errorHandle` in scope. I'll verify that per wrapper rather than assume it.

The same pattern lives in many wrapper files, not just the ones I'm looking at first. If these wrappers come from a template, the template has to emit the new name too. Otherwise the next regeneration brings the old name back. I'll check whether such a template exists and update it alongside the checked-in files, so the two don't drift apart.

For testing, the point to pin down is that behaviour is unchanged. The solution should build, including the `LibraryImport` generator output. A native call that reports an error through the out-pointer should still make `Interop.CheckError` throw the same exception. A successful call should not throw. `InteropTrace` should still record the begin and end of each call with the error handle value that came back. A quick test that registers and clears a callback on a Job or TileCache, and one that feeds bad JSON to fromJSON, would cover the setter and import paths.